Adding a position to favorites goes wrong when the position name contains a comma: the name is cut short and the wrong value is taken as the position number. A slow or failed request also never reaches the retry limit, so the "network too slow" message is never shown. Both need fixing so favorites work reliably.

Right now the add-favorite handler splits strResult on commas and takes arr[0] as the collection ID, arr[1] as the name and arr[2] as the position number. A name with a comma in it moves the number into a later slot, so the wrong value goes into the dtSelectedRecords lookup. A short response, with fewer than three parts, makes the indexing throw. I will keep the ID as the first field and take the number from the last field. The name becomes everything in between, joined back with commas. That is better than escaping on the server, which I can't rely on. If there are fewer than three fields, I return early.

In the catch block, intAddFnumber is compared to intAddFavoritesnumber but never goes up there, so the error message can probably never fire. I will increment it before the comparison. Tests should cover a comma in a name, a short response, and repeated failures that reach the limit and show the message.